The native interop layer refers to routing callback delegate types by names that are unclear or being retired. One example is the keepout callback on a routing strategy. These names should match the clearer names now used on the routing classes, so that the binding compiles against them and reads clearly. The native calling convention and marshalling must stay exactly as they are.

The private delegate RoutingSetKeepoutCallback declares the native entry point that installs a keepout function on a RoutingStrategy. Its func parameter is marshalled as UnmanagedType.FunctionPtr and is typed as RoutingStrategy.KeepoutCallback. The routing side is moving to descriptive delegate names. In the same effort, LinkEditBuild's opaque callback types are becoming WarningCallback and PolygonQueryCallback, and several wrappers are dropping the RoutingStrategy prefix. So the keepout delegate now needs to point at RoutingStrategy.RouteKeepOutFunc.

I change only the parameter's type. The strat pointer, the MarshalSpec attribute, and the out error and message parameters stay untouched, so the native signature does not change. The doc comment says the managed delegate must stay referenced while the strategy can call it. That lifetime rule still applies, so I leave the comment as it is. RouteKeepOutFunc has to keep the same parameter list and return type as the delegate it replaces, and I still need to check that. Any wrapper or caller that passes the old type needs updating too. A build confirms the binding resolves. A routing test with a keepout callback set should confirm the callback is still invoked and is not garbage-collected during a route.